The app's store models are missing most of the shapes that checkout, account, cart, category, order and tracking screens need to send and receive. Product and category payloads also fail to deserialize. Most custom attribute values come back as strings, but `category_ids` arrives as a JSON array, and the model only accepts a string.

I want model types that match the store's JSON for:
- payment information
- the knet payment call
- password reset
- the customer profile
- cart lines
- the categories list
- orders
- shipment tracks
- billing and shipping addresses

A custom attribute should accept either a string or an array, so these screens can talk to the store.

Right now `CustomAttributeChild` declares `value` as a string. That works for almost every attribute code. It breaks on `category_ids`, which the store sends as a JSON array, so any product or category payload carrying it can fail to deserialize into the string. `ItemDetails` and `Item` both hold lists of `CustomAttributeChild`, so the failure spreads to product detail and product list reads. `PaymentMethod` only has `code` and `title`. That covers the list of options but not the body the store expects when payment information is posted.

For the attribute value, I could write a custom converter, split the property into two, or declare it as a list. A list breaks every string attribute. Two properties need a converter anyway. Declaring `value` as `object` is the smallest change that accepts both shapes: a string stays a string, and the array comes back as whatever the serializer uses for untyped arrays, probably a token type. The cost falls on readers. Any code that reads `value` as a string has to convert or cast now, and every such use still needs a look. I'll document on the class that the value is usually a string and an array for `category_ids`.

For payment, I'll extend `PaymentMethod` rather than add a parallel class. The fields to add are `po_number`, `method`, `additional_data`, and `extension_attributes` with `agreement_ids`. `PaymentMethodResult` already derives from `MagentoModels.PaymentMethod`, so the listing shape keeps working. The same type can then sit under `paymentMethod` in the payment information body next to `email`. The knet call's body has a `cart_id` and a payment method where only `method` is set, so its type derives from `PaymentMethod` too. One edge case: when this type is serialized, unset members like `code`, `title` and `po_number` may go out as nulls. Whether the store tolerates that depends on the serializer settings, which I still have to check.

The rest are plain shapes named after the store's JSON:
- **Password reset:** a body with `email`, `template` and `websiteId`.
- **Customer:** a `Customer` wrapped under `customer`, holding a list of `Models.Address`. Its `default_billing` and `default_shipping` are strings holding address ids, while `Models.Address` carries them as booleans. The two must not be confused.
- **Cart lines:** these extend `CartItem` with `item_id`, because update and delete address lines by that id. The add-item result has the same shape.
- **Categories list:** a category carries `children` as a comma-style string, which is empty for a leaf.
- **Orders:** these carry `entity_id`, `increment_id`, status, totals and their lines.
- **Tracking:** a list of shipments, each with carrier tracks.
- **Addresses:** the shipping address body wraps a cart address with the method and carrier codes. The billing address reuses that address shape with a `customer_id` and sits beside `useForShipping`.

A few types callers refer to need no members yet, so I'll declare them empty and fill them when a screen actually reads them.

Beyond this file, the callers that build or read these bodies have to switch to the new types. Every string use of `value` has to be revisited, especially in code that picks out images, descriptions or brand from `custom_attributes`.

Tests should pin down a few things:
- A product JSON containing both a string attribute and an array-valued `category_ids` deserializes without error, and the string one still reads back as a string.
- A serialized payment information body keeps the member names `email` and `paymentMethod` and, inside it, `method`, `po_number` and `extension_attributes`.
- A customer round-trips through the wrapper unchanged.
- A categories-list item with an empty `children` string is treated as a leaf.